The win screen has two faults. The orb's shadow doesn't shrink and bounce in with the orb; it sits at a fixed size instead. And picking the celebration phrase can, rarely, throw an index-out-of-range error, so no phrase is shown. The shadow should animate with the orb, and the phrase pick should never fail.

Right after `iTween.ScaleFrom` is started on `orbShadow`, the code sets `orbShadow.transform.localScale` to (1,1,1). Probably this undoes the shrunken starting state that ScaleFrom sets up. The shadow then either pops to full size before its tween runs, or ends at 1 when its real resting scale differs. The orb itself has no such line, so the two drift apart. The fix is to drop the forced scale and let ScaleFrom restore the shadow's own scale, as it does for `knowledgeOrb`. I need to check that no other code relies on the shadow being exactly 1.

In `rewriteSuccessText`, `Mathf.FloorToInt(UnityEngine.Random.value * coolPhrases.Length)` can reach `coolPhrases.Length` itself, because `Random.value` includes 1.0. That index is out of range. The integer overload `UnityEngine.Random.Range(0, coolPhrases.Length)` excludes the maximum, so every index it returns is valid. I prefer it to clamping because it also reads more clearly. The same pattern appears elsewhere in the project and should be changed the same way. A test should force the top of the random range and check that a valid phrase comes back.